DachoraColorDocument now lives in the SuperMetroid.AssetExtraction.Enemies.Artwork namespace, next to ChozoAndTubeColorDefinitions. The state-graph name lookup still uses the old Enemies name and type path. That stale entry no longer matches or compiles. The lookup needs to follow the type to its new place so registration by name keeps working.

This switch in GeneratedStateGraph maps a fully qualified name string to a type's __StateRegister call. It returns true when it finds a match. The DachoraColorDocument case still keys on "SuperMetroid.AssetExtraction.Enemies.DachoraColorDocument" and calls the type through that path. The type has moved into Enemies.Artwork, so the qualified call no longer resolves. If the key string stays old, a lookup by the new name falls through.

I am updating both the case string and the call target to the Artwork path. The entry right above it, ChozoAndTubeColorDefinitions, already uses that form. Adding a using directive would fix neither the fully qualified call nor the string key, so it is not enough. DachoraColorExtractor and DachoraColorFile stay in Enemies. The bulk registration list also calls DachoraColorDocument and needs the same qualification. I should still search for any other lookups keyed on the old name. A test should check that resolving "SuperMetroid.AssetExtraction.Enemies.Artwork.DachoraColorDocument" returns true and registers the type.